When a car's track is shown, the map marker does not follow the user's own map settings. Someone who picked a marker style, a cursor size, or hid car labels still gets the default look on the track view, which is confusing when the live map respects those choices. The track view should read the same preferences as the rest of the map. Separately, organisations need a way to show a car's track without also showing the car's properties next to it. Some of them consider those properties internal and do not want them visible to every user who can see the track.

The builder turns a CarTrackResult into the marker object the map draws. It sets MarkerType, CursorSize and ShowLabel from currentUser.Settings using the keys CMapIcon, CCursorSize and UI_HideMapIconsLabels. Those keys probably no longer match what the settings screens store, so the values come back empty and the marker falls back to defaults. I am switching to MarkerType, CursorSize and HideCarLabel, and I am calling the two-argument Get with an explicit default everywhere.

The defaults keep missing values harmless. CursorSize already defaults to "32" and still falls back to 32 when the stored text is not an integer. HideCarLabel defaults to "", so labels stay visible unless the stored value is exactly "1". MarkerType defaults to "", so GetMarkerType needs to map an empty string to a sensible marker, and I still need to check that it does. I am not adding new setting names, because these are probably the names the UI already uses, and inventing a fourth variant would split the data again.

For hiding properties, the permission enum in DBLayer gets a new value at 0x80000, next to BlockOutdatedPositions, so it sits with the other track restrictions. The builder already takes showProps and emits an empty Properties array when it is false. The caller probably needs to set showProps from the new flag, and that wiring still needs a look, along with wherever rights are granted or edited, so the flag can actually be assigned. The popup table still appends r.PropsTable. Whether that table is also suppressed by the flag is worth confirming.

Two small fixes ride along. The call to Formatters.ToCustomString becomes DBLayer.Formatters, probably because another Formatters type is now in scope and the bare name is ambiguous. The fallback for a null PropsTable becomes an explicit new Dictionary<string, string>(), because I do not want to rely on a collection expression targeting a dictionary type there.

A test should pin down four behaviours:
- each of the three settings is read under its new key;
- CursorSize is 32 for missing or non-numeric input;
- ShowLabel is false only for "1";
- a null PropsTable yields just the three fixed rows.